No test covers attaching a photo to a contact through the add/edit contact form. If picking an image in the file dialog stopped updating the preview, or the chosen file path stopped being saved with the contact, nobody would notice. I want a test that picks an image the way a user does, saves the contact, and confirms the stored photo path matches the chosen file.

The other tests in ContactTests drive the UI through TestProgram.Demarrer, Ui, Repondre(Of Frm_CONAjoutModif), Defaut(Of Frm_Main), Valeur and Effacer. None of them covers the photo button. The hard part is that btnSelImage31 probably opens OpenFileDialog1 modally, which would block the test. I don't want to change the form to inject a path, since that changes production code only to suit a test. Instead I start a short WinForms Timer before clicking. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it disposes itself, sets d.OpenFileDialog1.FileName to a temporary PNG and sets the dialog's DialogResult to OK. Whether the dialog really shows up as a form of that type name still needs a look. If it doesn't, the timer never fires its action and the test hangs, so that is the main risk.

The image is a real 4x4 bitmap saved to the temp folder, so loading it into PictureBox31 succeeds. The test first asserts that PictureBox31.Image is set, which checks the preview. It then saves, reads ctPhoto1 for the highest ctNoSeq with ctNom1 'PHOTO', and expects the exact path. A Finally block deletes that row even when the assertion fails, so later runs start from a clean table.